The misc-features sample form's specialRowSeparatorAppearance field starts as Nothing here, so anything reading its members before assigning it fails. Each form should own one ready Appearance, created before InitializeComponent runs, with the Boolean flags starting False.

Today this file declares formHasLoaded, specialRowSeparatorAppearance and inSetSpecialRowSeparatorValue with no initializers. The Booleans default to False anyway. The Appearance field, though, stays Nothing until something assigns it, and its comment warns against reading it early. The other partial part of frm52MiscFeatures probably declared these same fields with initializers, including New Appearance, and that declaration block is going away. So this file has to carry the initialization, or the special-row-separator code will hit a Nothing reference. I give the Appearance field a New Infragistics.Win.Appearance initializer. Field initializers run before the constructor body, so the object exists before InitializeComponent. That is better than lazily creating it at each use site.

I also spell out = False on both flags. It changes nothing at runtime but keeps the declarations consistent with the comments. The comment on the appearance field now states the one-per-form guarantee. I should check that no other part still declares these fields, or the build breaks. A test should show that specialRowSeparatorAppearance is non-Nothing right after construction.